This sweep-bucket calculation code is hard to read and review. Several locals have cryptic names whose meaning is not clear from the name, such as a VBW candidate and a filter delay. The largest int value is written out as a bare number. Comments carry internal ticket tags that tell a reader nothing about the code. Many methods store a value in a temporary only to return it on the next line. I want the file tidied for readability, with every calculated value left exactly as it is: the same sweep times, delays, gate durations and bucket counts.

This is a readability pass, not a behaviour change, so every edit has to keep the same arithmetic. The sweep-rate path in the unconstrained branch works out a candidate video bandwidth in a local called `araw`. It then raises VideoBW1/2/3 to that value only if the candidate is larger. In the TG amplitude-sweep branch, `tislt` holds 1.2806 / rbw plus an optional 1 / (π·vbw) term. It is then scaled by SampleClockRate into samples. Neither name says what the value is. I'll call them `rawVbw` and `filterDelaySec`, because the second really is a delay in seconds before it becomes samples. The parameter `i` of TruncateSweepTime is a sweep time, so it gets that name.

The two clamps on `samples` and `lagDelay` compare against the literal 2147483647. That is exactly int.MaxValue, and the values are cast to int afterwards, so naming the constant shows why the bound exists. The comparison stays `<=`, and the lower clamp at zero stays too. The clamped result and the `(int)` casts do not change. Nearby files take the same approach: the CISPR rules use named band-edge constants in place of the frequency literals.

Several comments are tagged with tracker IDs such as SPR-4167, AN-30095, TN2716, SPR-7799 and TN-5951. The tags mean nothing to someone reading the code. I'll drop them and keep the text that explains the code. The AN-30095 line has no other content, so it goes away completely. The TN-5951 line keeps only its description, rewritten as a sentence.

The temporary-then-return pattern turns up in many places: the 200 ns sample factor, GetExtraBucketsForChirpDelay, the gate reference time, the gate-duration helpers, CalcSweepTimeFromError, GetSTQM, and the end of the sweep-time function that calls CalcQuantizedSweepTime. In each case I return the expression directly. In PreviewGateDurationForTG the `result` local is still needed for the Math.Max step, so only the final assignment folds into the return. In the max-sweep-rate check, `candidate2` is assigned once and copied into `sweepTime`, so I assign the division to `sweepTime` directly. `candidate1` stays, because the condition reads it. GetExtraBucketsForChirpDelay collapses to `return 0`. I'm leaving its `rbw` parameter and signature alone, since callers pass it and changing it would reach beyond this file.

Things I have to watch: no expression may be reordered. Floating-point results depend on evaluation order, for example `span / (rbw * rbw) * Math.Sqrt(rbwvbwFactor) / maxErrdB` and the ceiling-to-10 µs rounding in LimitGateDurationForTG. Each returned expression must match the old right-hand side token for token. The long comment explaining the VBW inversion stays as it is. So does the condition that gives up on VBW when the factor is negative. I won't touch the comments that describe numeric examples, such as 30 samples at 150 MHz, 66.7 µs for 1001 points, and 2 ms for a 1 kHz RBW. They still describe the same code.

For tests, the point is to prove nothing moved. I'd want characterization checks on the exact values. GetSTQM(1001) should return 1000 / 15e6. TruncateSweepTime should round to the same picosecond grid. LimitGateDurationForTG should round up to 10 µs multiples and honour the minimum. The VBW adjustment should still take the larger of the candidate and the current VideoBW1, and should leave it unchanged when the factor is negative. The sample count behind the TG lead delay should still clamp to int.MaxValue for a tiny rbw and to zero at the floor. The sweep-rate limit should still replace the sweep time only when span / sweepTime exceeds maxSweepRate, before quantization. Existing regression runs over sweep configurations should give identical sweep lengths and delays.